Several source files in the analyzing and processing code carry using directives for namespaces they never use, for example Segmentation, StructuringElements and CyriTix.ProcessingPath. The clutter hides real dependencies and adds build noise. Unused imports should go, with no change in behaviour.

This file, in the Zenlelio.Micro.Analyzing.Apl namespace, imports Zenlelio.Micro.Analyzing.Segmentation, CyriTix.ProcessingPath and Zenlelio.Micro.Processing.StructuringElements. I believe none of their types are referenced here. I want to drop those three and keep the rest, including Processing, Regions, Measurement, Graphics and the CyriTix primitives, since the file probably does use them. The same cleanup applies to the sibling files that pull in unused Segmentation, Morphology, VectorAlgebra, Workers and similar namespaces.

I am only removing directives, not reorganising or sorting them, so the change stays small and easy to review. The risk is an extension method or type that resolves only through one of the removed namespaces and is not obvious by name. A search is not enough, so the check is a full build with no new errors, plus the existing test suite passing unchanged. No new tests are needed, because behaviour should not change.